On phones set to a Russian locale, the latitude and longitude sent to the server during registration come out with a comma as the decimal separator, such as "55,75". The server expects "55.75", so client locations get stored wrong or not at all. Coordinates should go out in the same dot-decimal form whatever the phone's language.

Both places that finish registration, the straight path and the one that re-enters with an existing phone, call RemoteBusinessService.UpdateClientLocation with MainActivity.currentLocation.Latitude.ToString() and Longitude.ToString(). Bare ToString() formats a double with the thread's current culture. On a ru_RU device that culture uses a comma, so the request carries "55,75" instead of "55.75". The fix is to format with CultureInfo.InvariantCulture at both calls. I could instead force the app's current culture, but that would also change dates and other text the user sees. Changing the signature of UpdateClientLocation to take doubles would also work, but that touches more code than these two calls. It still needs a look whether other ToString() calls on numbers bound for the server have the same problem.

The test helper should start the device under LC_ALL=ru_RU.UTF-8 so it behaves like a Russian phone. It should feed in a location of 55.75 37.61 before registration. The test then asserts that the server log contains "update.php idClient=1 latitude=55.75 longitude=37.61". The re-registration flow should also send a location so that the second path is exercised.